The native field handles that the nested types of NativeInputManager use in their property accessors have long, unreadable names. Nothing in a name tells a reader which native field it stands for. When the parent reference, the PlatformDevice reference, the JoystickRecordCollection match mode or the integer revision counter is read or written, a maintainer cannot check that the right handle is used without tracing every declaration. Each handle should get a name that says which field it locates. The runtime behaviour of every getter and setter must stay exactly as it is.

Each accessor here works the same way. It takes the wrapper's native address, either from base.Pointer or from IL2CPP.Il2CppObjectBaseToPtrNotNull(this), and adds the offset that IL2CPP.il2cpp_field_get_offset returns for a static field-info handle. The two reference properties read a raw pointer and return null when it is zero. Otherwise they go through Il2CppObjectPool.Get, which for the device property yields a NativeInputManager.PlatformDevice. Their setters store through il2cpp_gc_wbarrier_set_field. The mode property reads and writes a JoystickRecordCollection.MatchMode directly, and the revision property does the same with an int.

The trouble is only in naming. Handles such as NativeFieldInfoPtr_btJLoIfIyUEDyIziIqVdTpOSYFjMA and NativeFieldInfoPtr_TovPXPEaENRGDQGrDsuyQATTYPcD carry no meaning that I can make out. The getter and setter of a property each have to name the same handle, and the only check is comparing long random-looking strings by eye. A wrong pairing would still compile and would quietly read the wrong offset. So I am giving the handles names tied to their role: parentFieldPtr, deviceFieldPtr, modeFieldPtr and revisionFieldPtr.

I could instead leave the names alone and add a comment to each accessor, but comments drift and do nothing for other uses of the handle. I could also resolve the offset once and keep it as a number. That would change behaviour, though, and the existing comments deliberately say the location follows the runtime's layout rather than a fixed value. Renaming keeps every expression the same apart from the identifier. The runtime offset lookup, the null handling, the pool lookup and the write barrier all stay as they are.

The handles are used in more places than these accessors. Their static declarations, and wherever they are assigned, probably in a static initializer, have to be renamed to match. If that initializer finds the native field by name, the name it passes must stay what the runtime expects, because only the managed identifier is changing. I still need to look at how those assignments are written, and to search for any other references, including reflection or string-based ones. Other wrappers get the same treatment: InteropTypes2 moves to enabledFlagFieldPtr and filterFieldPtr, and NativeRecordBase and NativeRecord take names such as flagsPtr, ValuesFieldInfoPtr, StageFieldInfoPtr and the NativeFieldInfoPtr_LeadingValue family. A stray old name anywhere would be a compile error, which is at least easy to spot.

There are a few edge cases. Each getter and its setter must end up naming the same new handle. Above all, the two reference properties must not be swapped, because both are pointer-sized and a mix-up would fail only at run time. The existing comments about zero pointers and the wrapper pool still describe the code correctly and can stay.

A test should pin down that nothing observable moved. Setting the PlatformDevice property and reading it back should return a wrapper for the same native pointer. Assigning null to either reference property should read back as null. Writing a MatchMode value and an int revision should read back unchanged. Writing one field should leave the others untouched, which would catch two properties resolving to the same handle by mistake.